The ranking category screen works, but its load callbacks are misspelled "Losad…", so anyone searching for the ranking load handlers by name misses them. In the same method a local variable named dummyIndex shadows the dummyIndex field even though it holds a row count, and a comment has to explain the clash. I want the handlers named correctly and the local named after what it holds. Behaviour must not change: same callbacks, same failure path, and the two dummy rows in the same positions.

Right now the screen starts the category load with ObveZa.Scene.Main.Service.LoadRankingCategoryList and passes LosadRankingSuccess and LosadRankingFailure as method groups. The success handler can also call the failure handler directly. After the rows are built, it copies index into a local int called dummyIndex. It then clones this.dummyIndex.gameObject twice and offsets each clone by RankingCategoryIndexSpace.y times (dummyIndex + i). The code works, but the same name means a component field in one expression and a count in the next, which is why the comment has to point out which is which.

The fix is a rename only. Both handlers become LoadRankingSuccess and LoadRankingFailure, and every reference here is updated: the delegate arguments and the direct call inside the success handler. The local becomes rowCount, which says what it holds, and the explanatory sentence in the comment can go. I keep the part of the comment about the dummies sitting 3 and 4 steps below the template when there are three rows. Renaming the field would also remove the shadowing, but the field is probably wired up in the scene or inspector. Renaming it risks losing that reference, so the local is the one that moves. The egg ranking list manager has the same misspelled handlers and a similar local (j), so it gets the same treatment to keep the two screens consistent.

The handlers look private to this class. Still, I should search the project for the old "Losad" strings in case anything refers to them by name, such as SendMessage or a string reference in a scene, because the compiler would not catch those. A test, or a manual check, should confirm three things. A successful load still produces the rows and the two dummies at offsets rowCount and rowCount + 1. A failed load still requests the QuestList scene change and then turns loading off. The build has no leftover references to the old names.